Several scripts carry placeholder or misleading local names that make the gameplay code hard to read. The level object grid is held in a variable called `TestInt`, the gold-drop cutoff is called `qqq`, and other scripts use names like `misslieSpeed`, `jin`, `gg`, `Sores`, or a `GameObjList` that actually holds level or achievement records. Rename these so each one says what it holds. Gameplay, level loading, gold placement and star scoring must behave exactly as before. This is purely a readability cleanup.

In `GameObj`, both the gold-setup routine and `InsGameObj` turn the current level's `Objdata` into a 2D int array with `LevelData.ObjdataToArr` and store it in a local named `TestInt`. The first loop goes over that grid, except its last row and column, and adds an entry to `_arrGold` for each of those cells whose `GameObjDatas` type is 6. Later the code compares a random value from 0 to 1000 against `qqq`, which is `(int)(0.5f * 1000)`, to decide whether a gold slot gets 1. Neither name says anything. `TestInt` reads like leftover test scaffolding, and `qqq` hides that it is the gold probability threshold.

I'm renaming `TestInt` to `arr` and `qqq` to `goldThreshold`. Every use is inside its own method, so each rename is purely local. I'm keeping the expression `(int)(0.5f * 1000)`, the `>` comparison and the loop bounds (`LevelScrenHeight-1`, `LevelScreenWidth-1`) exactly as they are. Changing them would be a behaviour change, and this task is about names only. The same cleanup goes into `GameLevelScr.GetLevelObj`, `PreMissile`, `ShowStar` and the JSON loaders in `Data`.

One rename reaches beyond a single method. `AchievementData.DocumentTarger` becomes `DocumentTarget`, so the field declaration and every reader of it probably need updating too, and I still need to search for those readers. All the JSON key strings stay the same, so the data files are untouched. No new test should be needed. The build should compile, and loading a level should give the same gold layout distribution and the same star counts as before.